The Chartboost, MoPub and AppLovin wrappers each carry the same boilerplate: create their configuration and report that no ad was filled, because this build holds none of their SDKs. Factor the shared "SDK-less service" behavior into one place, so that these wrappers stay consistent and future ones are trivial to add.

Right now CBWrapper derives from AdWrapper and overrides two members. GetWrapperConfiguration returns DynamicConfiguration.Create of its nested ChartboostConfiguration. HandleAd calls base.HandleAd and then callback(false). MoPubWrapper and AppLovinWrapper repeat this word for word, and only the configuration type differs. I'll put a generic abstract base next to AdWrapper, parameterized on the configuration type and constrained to DynamicConfiguration, and move both overrides into it. Each wrapper then names its own nested configuration as the type argument. A generic fits better than a plain base class with a virtual configuration hook, because the configuration type is the only thing that varies.

In CBWrapper, Load and RegisterService with MODULE_KEY stay as they are. The System, System.Linq and TelraTia.Configurations usings become unused. They move to the base file, which probably already has them. A test should check that a registered Chartboost service still produces its own configuration type and still invokes the callback with false after base handling.